Both AES helpers, the ECB one and AESEncrypt_CBC, pad the plaintext to a multiple of 16 characters using spaces. Callers such as the PIN block builder pass hex strings, so the padded text is not valid hex and falls short of a full 16-byte block. Plaintext should instead be padded to whole AES blocks with hex-safe characters.

Today both helpers check `str.Length % 16` and append spaces until the length is a multiple of 16. The comment "plainText's Length = n*16" refers to AES blocks in bytes. The strings that arrive here are probably hex, since `buildCvmPinBlock` passes `pin` to `AESEncrypt_ECB` and then hex-decodes the result for `xor16`. Sixteen hex characters hold only 8 bytes, so the block size is being counted in characters instead of bytes. A space in the string will also break or distort any later hex-to-byte conversion. I still need to confirm how the string becomes bytes further down in this file.

The fix is to align to 32 characters, which is 16 bytes, and pad with "0" so the string stays valid hex. I want the ECB and CBC paths to behave the same way. Input whose length is already a multiple of 32 must get no padding. A test should check that a short hex PIN field is padded to 32 characters with trailing zeros and that encrypting it gives exactly 16 bytes.